The OK/Cancel question box, used for example when asking "Ohne Primary Key importieren?", does not give the user a visible "Abbrechen" button to click. A user should be able to cancel such a question with the mouse, and clicking "Abbrechen" should make the question return Cancel so the caller aborts the operation.

cls_msgbox.p_f_msgbox_mb_question_ok_cancel appears to show its question in an frm_anfrage form. That form probably has a btn_beenden button that is hidden, or labelled differently, for the OK/Cancel case. The user then has no mouse way to decline and can only close the window. I still need to check how the form decides which buttons to show and what result it hands back when btn_beenden is pressed. The fix belongs in the msgbox/dialog setup, so that OK/Cancel questions make btn_beenden visible, label it "Abbrechen", and map it to DialogResult.Cancel. That is better than treating a plain window close as Cancel, because it gives the user a real choice.

The test pins this down end to end. It runs the program with the msgbox_anfrage ini and hooks the frm_anfrage form. It records the button's text, or "kein Abbrechen" if the button is hidden, so a missing button fails clearly and the dialog is still closed instead of hanging. It then clicks the button and asserts the call returns Cancel.